Two tests each seed the same goods fixture and clean it up afterwards. One checks that the category goods list endpoint accepts a department id and code together. The other checks that a category's brands page by page number and size. Running them separately doubles the setup and teardown for one endpoint. I want one test that covers both behaviours against a single seeded category, with the same assertions as before.

Right now CategoryGoodsListTakesTheDepartmentIdAndCodeTogether and BrandsOfACategoryArePagedByPageNumberAndSize are separate tests. Each opens a Shop, calls SeedGoods, and deletes the seeded goods in a finally block with DeleteGoods. Both post to cyapi/pos/product/categorygoodslist with the same storeCode and type, so the seeding and cleanup are repeated for no real gain. I plan to fold the paging checks into the first test, inside its existing try, right after the goodsList assertion for P1, P2, P3. That leaves one finally to clean up. I also rename the test to CategoryGoodsListTakesTheDepartmentIdAndCodeTogetherAndPagesItsBrands so the name still describes everything it checks.

The assertions stay exactly as they are. The deptId/deptCode call still has to return Code "0" and the three goods codes. Pages 1 and 2 with pageSize 1 and tradeMarkId "1" still each have to return a single tradeMarkList entry, and together those entries should be 光明 and 红富士. One thing to keep in mind: both checks now run against one seeded category. That is fine because the calls only read. The cost is that if the department check fails, the paging check does not run. No other file needs to change.